Migrating a file larger than 2 GB from Google Drive to OneDrive does not arrive intact. The Google Drive download buffers the whole file in memory, so large files fail or come out wrong. Files over 2 GB should migrate whole, byte for byte.

Right now download_file downloads into a MemoryStream and only afterwards copies that buffer to to_file_path. A MemoryStream is probably capped near 2 GB, and memory use grows with file size anyway. The return value of request.Download is ignored, so a failed download can go unnoticed and leave a truncated file. Removing the buffer is the fix: I open a FileStream on to_file_path with FileMode.Create and pass it to Download directly, which keeps overwrite behaviour the same. I keep the IDownloadProgress from both the Get path and the Export path, close the stream, and rethrow its Exception when Status is Failed, so callers see the real error rather than a partial file.

The existing OneDrive-only upload test covers just one half of the trip. I am replacing it with an end-to-end test. It creates a sparse GDrive source with one byte written at offset 1<<31, runs Prepare and Migrate from GDrive to OneDrive, and expects the "1 files were migrated" message. It then checks that the copy has length (1<<31)+1 and ends with 42, so the whole path is exercised.